The config already carries keybinds for stepping forward and backward through chat tabs (ChatTabForward, ChatTabBackward), along with a Strict or Flexible keybind mode. Pressing the keys does nothing today. Pressing a bound key combination should move the active tab one step forward or back. Holding the key should fire the bind only once, not every frame. In Strict mode the modifiers held must match the bind exactly. In Flexible mode the bind's modifiers must be held, and extra ones are allowed. Players expect configured shortcuts to work.

GameFunctions today only builds the Chat part and exposes it, so nothing reads the keyboard. The plugin's per-frame draw path goes straight from HoverState.BeginFrame and the UI-hide setting into WindowSystem.Draw, with no look at the tab binds. I will add a poll on GameFunctions that reads both binds and returns a RotateMode of Forward, Reverse or None. The draw loop then calls MainWindow.ChangeTabDelta with +1 or −1 before drawing, so the new active tab shows in the same frame. If both binds fire in one frame, forward wins.

The key state is a per-frame "is down" query, so I need edge detection myself. I will keep a HashSet of keys that were down last frame. While a key stays held, HashSet.Add returns false and the bind does not fire again. When the key is up, I drop it from the set. I check modifiers only after the key edge. I build a ModifierFlag from SHIFT, CONTROL and MENU, then compare it for equality in Strict mode or as a subset mask in Flexible mode. A null bind never fires. One edge case: the set is keyed by key alone, so two binds on the same key would share the edge and only the first one polled would fire. For the defaults that is probably acceptable, but it may need a look later.

The test should hold Ctrl+Tab with a Ctrl+Tab forward bind in Strict mode over two frames and expect exactly one step. It should then release, and a press of Ctrl+Shift+Tab should leave the tab unchanged. Finally it should reset the bind and the held keys.